When a slot frees up, the wait queue can hand it to a waiting context that has already been disposed or cancelled. That waiter never uses the slot, so a live waiter behind it can stay blocked until it times out. A waiter can also seem to lose a pulse it has already received during a later timed wait step. Freed capacity should always reach a live waiter, and a received pulse should never be forgotten.

The release path checks `CanExecuteImmediately()`, dequeues exactly one `ExecutingContext` from `globalWaitQueue`, pulses it and then decrements `queueCount`. It never looks at whether that context is still wanted. If the head entry is disposed or cancelled, the pulse goes nowhere and no other entry is woken on that release. I want this to become a loop: while capacity allows and the queue yields an item, discard items that are `IsDisposed` or `IsCanceled`, decrementing `queueCount` for each, and pulse the first live one. With threshold 0, `CanExecuteImmediately()` should still stop anything from being released, and the existing ordering of pulse before decrement stays in place for the live item.

In the waiting loop, every step assigns the return value of `WaitPulse(syncObject, ..., canContinue)` straight to `canContinue`. This covers the 100 ms untimed step, the min(100, remaining) timed step and the zero-length check at the deadline. If any of those calls returns false after an earlier step saw the pulse, the flag probably gets reset. I still need to check exactly what `WaitPulse` returns. Making the flag sticky, so it is only ever set to true, removes that risk whatever `WaitPulse` does with its argument. This is the narrowest fix. I prefer it to changing `WaitPulse` itself, because I haven't yet checked its other callers.

Tests should cover three things. First, queue a cancelled waiter ahead of a live one, free a slot, and confirm the live one proceeds and `queueCount` ends at zero. Second, a queue that holds only dead entries should drain without pulsing anything. Third, a waiter pulsed early in a timed wait should still report it can continue, even if it also hits the deadline.